This file no longer builds cleanly. The call that rewrites the cloud connection string in the constructor refers to `Sql` by its short name, and that name no longer reliably means the shared SQL helper. Two using directives also appear to be unused. The build should be clean, and the connection-string handling should behave exactly as it does now.

Right now the constructor sets `ConnectionString` from `Sql.AlterConnectionString(cloudConnectionString)`. The short name `Sql` has to be resolved from inside `namespace Dorlavex.Cloud`, with `using Shared;` and several Dorlavex usings in scope. Other files in this refactor also move SQL calls around: the contexts code now calls `SQL.DropUser`. So `Sql` is probably ambiguous now, or binds to a namespace instead of the helper class. I will write `Shared.Sql.Sql.AlterConnectionString` in full. That pins the call to the intended class at this one spot. A file-level alias would also work, but it could quietly change what `Sql` means anywhere else in the file.

The usings for `Dorlavex.Cloud.Properties` and `Dorlavex.Master.Abstractions.Usage` look unused, so I will drop them. I still need to confirm that nothing in the file needs them. Behaviour must not change. A test should check that a given cloud connection string comes out of the constructor altered exactly as before. The username branch that follows should stay as it is.